The Azure report collector still refers to the old EVRENOCollectionCOM namespace and to member names that the rest of the AzureReportCollection class no longer defines: the old table names, credential user, cancel flag, log module and objsql helper. So the project does not build. This file needs to use the ARKAD namespace and the class's shared report state, the same way its sibling files now do. The collector also needs a way to turn named date ranges such as Today, Last Week or Last 90 Days into concrete start and end times, so that date-based reports collect the right window.

Today this part of AzureReportCollection imports EVRENOCollectionCOM and EVRENOCollectionCOM.Support. It does its table work through objsql: Zap clears TempReportTable on refresh, and WriteToLog logs with ModuleName. It reads the parent table through UserDetailsTable, the credential user through AzureUser, and the cancel state through Blncancelclicked. It uses Cred, SelectedReport, StartingDate and EndingDate. The sibling partial files have moved to ARKADCollectionCOM and import ActiveDirectory. They read gstrTableName, gstrparentTableName, gstrUsername, mblnCancelReport, strReportType and gstrFaultStage. They have dropped their own duplicate properties, such as objStatusUpdater and SelectedReportParentTableName. This file is now the odd one out and will not compile against the shared state.

I am going to rename to the shared members rather than add shim properties that map the old names onto the new ones. Aliases would leave two names for the same value, and the next edit would likely update only one of them. The cancel flag matters most here. frmProgress_OnCancelClicked has to set the same mblnCancelReport that the other collectors check, or a cancel from the progress window would stop only some loops. Likewise, the refresh branches have to clear gstrTableName, the table that the collectors later fill. I will also point every log call at DirectoryHelpers.WriteToLog with strReportType, and every table reset at DirectoryHelpers.DeleteTableRows, which is probably why ActiveDirectory gets imported. The sign-in branch keeps its TableExists check before DeleteTable, now on gstrTableName. The scheduled path of RecentlyCreatedGroups takes gdtFromDate and gdtToDate. The interactive path still passes Nothing as its start, which means DateTime.MinValue.

For the date ranges, I will add GetFromDateandToDate. It turns an option into a first and last day. Today and Yesterday are single days. Last 7 Days starts seven days back. This Week starts on the most recent Sunday. Last Week runs from the Sunday to the Saturday before this week. This Month starts on the 1st. Last Month runs from the 1st to the day before this month began. Last 90 Days starts 89 days back, so that today counts as the 90th. From is set to 00:00:01 of the first day, and To to 23:59:59 with 59 milliseconds of the last day. Any other option, such as "On" or "Between", exits early, so values the caller already set are kept. collectListofRecentlyCreatedUsers just resolves Last 90 Days into its ByRef arguments. Which callers use it still needs a look.

Some edge cases need care. On a Sunday, DayOfWeek is 0. This Week then starts today, and Last Week ends yesterday. Last Month in January gives 1 December of the previous year, because AddMonths wraps. The bounds are built with DateTimeKind.Utc from the local Today, while the sign-in branch builds its end date with DateTimeKind.Local. Any comparison that mixes the two should be checked.

Some old names have to stay as they are. The Columns.Add call on TempReportTable in the admin-roles collector works on the caller's DataTable, not on a table-name string. The password-changes copy now reads gstrparentTableName into dt and gstrTableName into dtTemp. Its row-by-index copy is unchanged.

A test should fix, for a known day, the From and To that each named option produces. That means checking the Sunday and January cases and the 00:00:01 and 23:59:59 bounds. It should also check that an unknown option leaves both values untouched. Further, a refresh should empty gstrTableName, and raising OnCancelClicked should set mblnCancelReport so the admin-roles loop stops.